The course observation page (Verlaufsbeobachtung) does not fill its lists from the filtered participants. It has a general mode, an abH mode and a BvB mode. In each mode, every filtered participation of the selected measures should appear once, sorted by participant name. Each row should carry the participant's name, customer number, reha and household details. The abH mode should also show the support hours planned for a reference date and the hours held up to that date. The BvB mode should show the dates of each BvB section and the section that is current. Without this, staff cannot follow participants' progress.

The view model can only clear its lists today; it has nothing that reads participations from the database. The page's background loader needs three things from it. It needs the participations for a set of IDs, restricted to the measures selected in the participant filter. For abH it needs the planned and held hours per participation. For BvB it needs each section's real period looked up by its short code. I put these next to the existing clearing logic as static helpers that take the data context, so the loader can call them inside its db lock and keep its own work to building items.

For loading the participations, I filter out deleted ones and ones without a participant. The measure condition reads "no measure IDs means all measures", so an empty selection does not empty the page. A participation with a null AuftragID only passes when no measures are selected. I eager-load the participant with infos and additional infos (Zusatzinfos). The additional infos need a cast to Teilnehmer, because the navigation is probably typed as a base person. I also load the non-deleted reference numbers with their kind, so the BA customer number can be found. I load the non-deleted sections with their Auftragsstufe, for the BvB phases and the current section. With that many collection includes a single query would multiply rows, so I use a split query. Sorting by last name, first name and then ID happens in memory after materialising. The ID tie-break keeps the numbering stable for namesakes, and in-memory sorting avoids any doubt about translating the name value type.

For the hours, I take lesson plans (Unterrichtsplanung) whose period contains the reference date. A missing start or end counts as open, so both bounds are inclusive. A plan's weekly figure is the sum of the UE over Monday to Sunday, with a missing day counting as zero. Held hours are the UE of lesson deliveries (Unterrichtsdurchführung) that start on or before the reference date. I only project the two fields I need, and a null UE counts as zero. Grouping happens in memory through a dictionary keyed by every requested ID. That way a participation without any plans still gets 0 planned hours, and the loader's indexer cannot throw.

A section is matched by its Auftragsstufe short code, ignoring case. A participation without that section gives null, and a section without an Auftragsstufe simply does not match. If a participation ever had two sections with the same code, only the first would count. That is acceptable for now but worth noting.

A test should cover the following. Deleted participations and those without a participant are excluded. An empty measure list returns everything. The name ordering holds, including namesakes. For the hours, a plan ending exactly on the reference date counts, and a delivery after it does not. A participation with no plans reports zero. For the phases, a lowercase short code still matches and a missing section gives null. The dialog and loader side also needs a look, to check that the reference date reaches the load as its argument.